In the host's game-core setup, the camera reseter sits on its own "GameController/CameraReseter" object and is never told which transforms to track, so resetting the camera probably does not restore the rotator or the main camera. The overlay camera's component is added only by the Game scene's menus layout. The camera rig should come out whole: the reset restores the view, and the UI overlay camera is set up with the rest of the camera.

Today GameCore lists "GameController/CameraReseter" with a bare CameraReseter. GameCameraLayout builds the rig: it tilts the rotator to Tilt, parents the main camera under it and sets it back at Zoom. Nothing hands the reseter those transforms, so its "toTrack" is probably empty and a reset has nothing to restore. The overlay camera's component is added in GameMenusLayout, which describes the Game scene beyond the core. Anything that builds only the core would probably lack it, and that code is in the wrong place.

The rotator and main camera exist only inside GameCameraLayout.EditorSetUp. I will add the reseter there, on controller.CameraController's gameObject, and fill "toTrack" with the rotator and the main camera transform through SetField, after both are placed. That way it records their laid-out pose. Keeping a separate GameCore entry would still leave nothing to wire into it. The OverlayCamera addition moves into the same method, and GameMenusLayout drops it along with that part of its doc comment. A test should check that the camera controller carries exactly one CameraReseter tracking the rotator and main camera, that the old child object is gone, and that the overlay camera has OverlayCamera once.